When I drag an expression slider in the expression panel, the value doesn't stick. After a moment the slider and the avatar's face seem to fall back, apparently because the keyboard-shortcut expression handling overrides it. A value set from the panel should stay on the slider and on the avatar, on every mesh the clip drives, until something actually changes it.

In ShortcutManager, OnInactive sets rate to 0 whenever changeTime is 0, even when rate is already 0. The code after that probably writes the rate to the blend shape proxy each frame. If so, an inactive shortcut expression keeps pushing 0 into the same clip the panel slider just set, and the panel value gets wiped. I will return early from OnInactive when rate is already 0.0f. A shortcut that was never active then leaves the clip alone, while one being released still winds down as before. I prefer this to changing the panel side, since the panel is not the part writing unwanted values.

The current panel test only checks slider 0 ("A") right after setting it. That never gives the shortcut logic a frame to interfere. I will move it to the third entry, "Smile", at 0.6, then wait 2 before asserting. The slider must still read 0.6 and the proxy must report 0.6 for the "Smile" key. The test should also check weights on two meshes: index 2 on Face near 30 and index 0 on Body near 60. That pins a custom-named clip that binds more than one renderer, each at its own weight. Errors must stay empty.